The AGV send screen (FrmSendAGVHeader) keeps its own copy of the order list, paging state and the empty-list and "load more" messages, duplicating what the pick-list send screen (FrmOrderPrintPK) already has. The two screens work the same way apart from which lines they load and how ticked lines are sent. Because of the duplication, any fix to paging, page size or list messages has to be made twice, and the screens can drift apart. The AGV screen should share that list behaviour while still loading and sending its own lines.

Right now SendAGVHeaderViewModel derives from BaseViewModel<GridModel>. It declares its own ModelItems collection, the Setting and Code fields, Pageidx, a PageSize of 20, and the IsShowEmptyListItems, ShowListItemsMsg and IsShowMore properties with their backing fields. That is the same surface OrderPrintPKViewModel offers. The only parts that are really specific to this screen are ReqType, the system name passed through the constructor, the query in GetOrderList, and SendOrder, which hands each ticked line (B1) to SP_IFAGV_Send.

I plan to derive the class from OrderPrintPKViewModel, delete the duplicated members, and keep ReqType, system and the two methods. Those methods clash by name with the base class, so for now I mark them `new` rather than override, and I leave the base class alone. The risk with hiding is that a call made through a variable typed as OrderPrintPKViewModel would run the pick-list version. I still need to check how the AGV form, and any subclass that goes through the protected constructor, hold the view model. They should use the derived type. I also need to confirm that the base class sets up ModelItems in its constructor, provides Setting and Code, and uses the same page size of 20. If it does not, the AGV list pages differently without any warning.

Tests should pin down three things. First, the AGV send list loads the expected rows, with load-more paging and the empty-list message still working. Second, SendOrder only sends the ticked lines, and each one goes out once. Third, the pick-list screen behaves exactly as it did before. The existing UI scenario for sending to AGV/WCS is probably the right place to check both screens.